The app needs a proper login dialog at startup. It should check the user name and password exactly as the existing elevated-rights dialog (ModifyLongin) does, but it should let in users of any group. When sign-in succeeds it should also record who the session user is and write the login to the log. Today the only dialog of this kind turns away everyone who is not an auditor or administrator.

In ModifyLongin, once the user name and password match, the code tests the user's group inline. userGroupId is a bit-flag set, so the code masks it against UserGroup.AuditingGroup and UserGroup.AdministratorGroup and lets the user through if either flag is set. The other branches, the error message and the DialogResult.OK handling all live in that same method. A login dialog that accepts every group can reuse all of it, except for that one group test.

I'm moving the group test into a protected virtual method, AcceptUser(UserDetail). It keeps the same two-flag check, and the calling code only asks whether to accept. The derived Logoin then overrides it to return true. I prefer this to copying the click handler or adding a flag property, because the lookup and the error paths stay in one place. The override also gets the found user at the right moment, so it can set App.userDetail, start the input language and write the login log before OK goes back to the caller. A test should confirm that ModifyLongin still rejects a user who holds neither flag and accepts one holding either flag alongside others. It should also confirm that Logoin accepts any group.